Several shared members in the signing code have opaque names: _pQD for the Windows platform check, _hGh for the "not available" error code, _coE for the CR/LF separator, plus _lzD, _Hbd and _mGH. Call sites and comments are hard to read and review. Give these members descriptive names everywhere they are used, so each reads as what it is, without changing any behaviour.

In this file, ReleaseDocument throws EngineException with _hGh and the text "Functionality not available". The certificate chain lookup checks PdfConstants._pQD() to decide between listing the real current-user and local-machine stores and falling back to fixed store-name arrays. It splits the listed stores on _coE. A reader has to look up each name to see that it means "running on Windows" and "the CR/LF string". I am renaming them to RunningOnWindows(), ErrorNotAvailable and CrLfText. Elsewhere _lzD becomes RunningOnMacOS(), _Hbd becomes PlatformApiEnabled and _mGH becomes FipsEnabled. Comments that mention the old names are updated too.

I'm renaming rather than adding wrapper aliases, so no second name stays around for the same member. This is a pure rename: values, branch order and the fallback store lists ("My", "AddressBook", … and "Root") stay as they are. Every reference across the project has to change together or the build breaks, including the definitions themselves. Other files, such as the DNS and certificate-store code, need the same updates. Existing tests should pass unchanged. The main check is that the store-search order is unchanged, current-user first, and that the error code thrown still equals the old value.